The constant that sets how fast power-up pickups and their combine effect spin has a misleading name. It suggests a shrink rate, but it is only used as a rotation speed. Readers then confuse it with the separate grow/shrink scaling logic. The name should say what it controls.

In this controller, the constant Speed_Shrink (100) feeds two Rotate calls. One spins the active PowerUp around Vector3.up, and the comment there says "100 degrees per second". The other spins CombineFXQuad around Vector3.forward. Scaling in the same method is driven by GrowShrinkRate, not by this constant. So the "Shrink" in the name is plain wrong, and it invites someone to tune rotation when they mean to tune scaling. I'll rename it to Speed_Turn and update both uses. The value stays 100, so behaviour is unchanged.

Star_Controller has the same constant with the same misuse in its CombineFXQuad rotation, so I'll rename it there too to keep the two consistent. While cleaning names nearby, a couple of other misleading locals and parameters elsewhere are worth fixing in the same spirit. Nothing needs a behavioural test. A compile check is enough, and it would catch any reference I miss, because the old name would no longer resolve.